When a connected device never answers during a firmware module download, the behaviour is not covered. The program should end the download and show its own "Download error" message rather than hang or fail silently. This needs a test to lock it in.

The existing tests drive `MainWindow` with a device number and optional flags. They build firmware images with `Image`, and they collect the dialogs raised during a click with `Answering`. A neighbouring test, `AFileTooShortForFirmwareIsRefused`, covers a bad file. There is no case where the file is fine but the device goes quiet mid-download. I'll use the `--mute-download` option so the simulated device accepts the connection but does not reply to the download. That option probably already exists in the simulator; I still need to confirm it does. Starting a real download and cutting it off from inside the test would be harder to control.

The test first checks that `CheckConnection` succeeds, so a failure can't be blamed on having no link. It then calls `Actualize` on `formFwDownload` and clicks `buttonModule_Click`. The file dialog is answered with a 4000-byte "module.dlm". The assertion is that "Download error" appears among the dialogs seen, with exactly that wording. The temporary file is deleted afterwards.